The card-flip script that drives the second block is hard to read because nearly every expression carries a cast it does not need. Every read of the `Placement` state arrays is wrapped in `(string)`, `BlocksSelected` in `(int)`, each numeric literal in `(float)`, and the debug print argument in `(object)`. This noise hides the flip, flip-back and shrink-and-remove logic when anyone reviews or edits it. I want the script cleaned up so it reads like ordinary hand-written C#. Its behaviour must stay exactly the same: same angles, rotation steps, scale thresholds and state flags.

Right now `Update` and `ApplyTexture` read `Placement.BlockID[1]`, `BlockType[1]`, `BlockClicked[1]`, `RotationComplete[1]` and `RemoveBlock[1]`, and each read goes through an explicit `(string)` cast. `BlocksSelected` goes through `(int)`. Every number in the rotation and scaling code is written as a cast, such as `(float)180`, `(float)5` or `(float)0.05`, and the debug print passes `(object)"1"`. None of these casts does anything the compiler would not already do. They only make the logic harder to follow: a card turns 5 degrees a frame until yaw reaches 180, turns back 4 degrees a frame inside the 1 to 359 band, and shrinks by 0.05 on x per frame until x falls below 0.2.

My plan is to drop the casts and let normal C# conversions do the work. Integer literals compared against `eulerAngles.y` or passed to `Vector3` and `Rotate` widen to float implicitly. `print` takes an object, so a string goes in directly. The fractional literals need care. `(float)0.2` is a double constant narrowed to float at compile time, and `0.2f` is that same float. So I write them with the `f` suffix instead of dropping the cast outright, because a bare `0.2` passed to `Vector3` would not compile, and a bare `0.2` in a comparison would change it to double precision.

Removing `(string)` and `(int)` from the `Placement` members only compiles if those members are already declared as `string[]` and `int`. I expect they probably are, since the casts look redundant, but I still need to check the declarations in `Placement` before relying on it. If any of them is an `object` array or an `ArrayList`, removing the cast would turn the `== "true"` tests into reference comparisons or fail to build. In that case I would type the field properly rather than keep the cast. No other file should need to change if the types already line up.

One overload subtlety is `transform.Rotate(Vector3, 5)` and `Rotate(Vector3, 4)`. An integer literal has no implicit conversion to the `Space` enum unless it is the constant zero. So these calls still bind to the axis-and-angle overload, as the float-cast versions did. A literal `0` there would silently change meaning, but no angle argument here is zero, so the two-argument calls keep their meaning.

I am deliberately not reshaping the logic while I am in here. That rules out collapsing the `!(a >= b)` / `else if (!(a < b))` pairs into a plain if/else, changing the string flags to booleans, or folding the duplicated flip blocks together. Each of those would be worth doing, but each touches behaviour or other files. Keeping this change purely about casts means a reviewer can confirm there is no semantic change just by checking the types.

For verification, the thing to pin down is that behaviour is unchanged. A "P" or "N" block type should pick the Players or Names texture folder, and any other type should still set `CubeInstanced` so loading is not retried. A clicked card should advance 5 degrees per frame, stop at 180 and set `RotationComplete[1]`. It should flip back at 4 degrees per frame once two blocks are selected. A removed card should take the same number of frames to shrink below 0.2 on x before being destroyed and setting `RemoveBlockComplete[1]`. A successful build plus a play-mode check of a match and a mismatch should cover it.